Store sales that arrive through the venta_asincrona queue are saved to CABECERA_DOCUMENTO without their tax amount, company or document (series-number). Reports and the store-sales tray then show those sales with blank or zero values. Asynchronous sales should be stored with all three filled in.

The BL fills the header by reflection. It writes each BE property whose name matches a CABECERA_DOCUMENTO column, ignoring case. The message's tax comes in as Importe_IGV, but the column is importe_impuesto, so the tax is never written. The BE also has no property for idempresa or documento, because the message does not carry them, so those columns stay empty too. I add a read-only Importe_Impuesto that returns Importe_IGV, which keeps the message's field name unchanged. I also add settable IdEmpresa and Documento properties to the BE. The BL fills them only when they are empty. The company comes from m_sucursales for the sale's branch. The document is the series from documento_serie followed by the zero-padded number.

One thing to check: a read-only property must still be picked up by the reflective insert and skipped by deserialization. A test should store a boleta through the consumer and read back the tax, company and document together.